A single `TxtFileConverter` instance can be used for more than one conversion. Today a second conversion appears to carry over figures from the earlier file, so its LandXML output and survey log are wrong. Separately, on a machine set to a comma-decimal culture such as de-DE, period-decimal coordinates in TXT files are probably misread. Each conversion should reflect only its own input, and numbers should read the same in any culture.

My guess is that the converter builds figures in instance state that is never cleared between calls to convert. That would explain why a second run still sees the first file's features, and the same total would then reach the "Figures:" line in survey.log. I also suspect the coordinate parsing uses the current culture, so under de-DE a value like 1000.5 is read wrongly. I still need to confirm both in the converter. The fix I want is to reset the per-conversion state at the start of every run and to parse numbers with the invariant culture. Telling callers to create a new converter for each file would hide the bug rather than fix it, because reuse is a natural way to call the class.

The tests should pin down both behaviours. For reuse, I convert the standard `Txt` fixture and then, with the same instance, a small file with two points coded TR1. The result should have exactly one PlanFeature, named TR1, and the log should contain "Figures:  1". For locale, I set both `CultureInfo.DefaultThreadCurrentCulture` and the current thread's culture to de-DE, since the work might run on another thread. The first point must come out as "1000.5 2000.25 10". Both culture settings must be restored in a finally block so other tests are not affected.